Several ASAM checks in the ODX 2.0.1 rule set give wrong answers on valid or common input. The SHORT-NAME length check (Asam036) skips FUNCT-CLASS, NEG-RESPONSE and GLOBAL-NEG-RESPONSE elements. The LONG-NAME length check (Asam127) skips FLASH files. The naming-convention check (Asam003) has to stay silent on a well-named service that carries COMPARAM-REFS with values. Sibling checks also need fixing: parameter lookups must see PARAMs nested in STRUCTUREs, float MUX limits must compare correctly, and related DIAG-COMMs must be checked across layers. Each fix needs a regression test, because users act on these reports.

The checks walk the ODX document and report SHORT-NAME and LONG-NAME problems. Asam036 already flags a 128-character SHORT-NAME on a DIAG-SERVICE. Its expected text is "has the length 128, but maximum is 127". Still, the set of elements it visits probably omits FUNCT-CLASS, NEG-RESPONSE and GLOBAL-NEG-RESPONSE inside a layer. So a BASE-VARIANT that carries all three with an over-long name should give exactly three findings. Asam127 is probably limited to the layer container and never sees a FLASH root. An INTERN-FLASHDATA with a 256-character LONG-NAME inside a FLASH document should give exactly one finding.

For Asam003, I want to make sure a service named Read_DTC does not trip the naming convention because of its COMPARAM-REFS content. A COMPARAM-REF carries an ID-REF and a VALUE but no SHORT-NAME of its own. The rule should ignore it, not treat its text or the missing name as a violation. I'll confirm how the traversal handles it. Whatever the cause, the test needs to pin down an empty result.

I'd rather extend the element coverage of the existing rules than add special-case rules. The message text stays unchanged, so old expectations still hold. The other rules touched in this round need the same idea: follow the real structure. For Asam022 and Asam110, a parameter named by IN-PARAM-IF or OUT-PARAM-IF may sit inside a STRUCTURE that a request or response PARAM references. Asam019 has to resolve its PARAM-SNREF when the DTC and ENV-DATA parameters sit inside a STRUCTURE held by an END-OF-PDU-FIELD. Asam016 must parse limits like 1.0 and 3.5 under A_FLOAT32 without a false report. Asam058 must report a RELATED-DIAG-COMM-REF that points into another layer's pool ('BV2' from 'BV'), but accept one that points into its own layer.

The tests should count findings, not just check that some exist. Three for the layer with three over-long names, one for the flash data. That way a rule that double-reports or skips one kind is caught. The existing positive and negative cases stay, so the 127 limit and the 255 limit keep their exact boundary.